The content-stream helpers in PdfTokenWriter have names that say nothing about what they do. The method that appends a literal operator string to an appearance stream is called InsertMethod, and the one that writes numeric operands is called ProcessAspect. Every form-field and annotation appearance builder calls these many times, so the builders are hard to read and review, and one comment even mentions the old name. I want the helpers to have names that describe what they write, with every caller updated and the generated PDF output unchanged byte for byte.

Today every appearance builder assembles its content stream by calling PdfTokenWriter.InsertMethod to append literal operator text such as "/Tx BMC\n", "BT\n", "Td\n", " Tj\n" and "ET\nEMC\n", along with the default-appearance string from RegisterVector or CreateDefaultAppearanceString. It calls PdfTokenWriter.ProcessAspect to write the Td operands. ProcessAspect exists in two forms. The list-box builder passes two doubles (offset and y). The combo-box, text-field and free-text annotation builders pass a double array such as { tx, ty }. Neither name describes its job, and a reader has to look up the helper to learn that it only writes bytes into InternalStream.

There is no functional defect here. The need is readability and honest naming. I am renaming the string writer to WriteText and splitting the numeric writer into WriteNumber_2 for the two-double form and WriteNumber_6 for the array form. The numeric suffixes are not very meaningful, but they keep the two entry points distinct. Each call site then resolves to exactly one method, the same one it resolves to now. I also considered leaving the old names as forwarding aliases. That would let both vocabularies spread through the builders. A clean rename of every caller is simpler, and the helpers are probably internal anyway, though I still need to confirm that nothing outside the assembly uses them.

The rename goes beyond the helper definition. I have to update the list-box appearance, the combo-box appearance, the text-field builder with its comb and multiline paths, and the free-text annotation, which also writes "/Opacity gs\r\n". Other builders probably call these helpers too, so a project-wide search for both old names is needed. A plain textual rename also reaches the comment at the top of BuildAppearance, which then talks about WriteText being set on the rectangle. That wording is unclear even after the rename, and it may be better to reword it to describe the empty-rectangle early return.

The edge cases concern output, not logic. Every literal has to survive exactly: the "\r\n" in the opacity gs line, the leading space in " Tj\n", and the combined "ET\nEMC\n" that must stay after all text writes and before CompressAndClose. The numeric writers have to format doubles the same way they do now, including the separator between operands. The relative Td offsets (offset reset to 0, tx - lastPenPosition, secondTextOffsetX - previousOffsetX) must reach the same overload with the same values, and the two-double list-box call must not quietly change to the array overload or the other way round.

A test should produce appearance streams for a list box with a selected item and several visible rows, a combo box, single-line, multiline and comb text fields, and a free-text annotation with opacity. It should then assert that the decompressed content bytes equal those produced before the rename, in particular the Td operand text and the BMC/BT/ET/EMC pairing.